When the client cannot establish its server connection, a failed connect throws an exception instead of being reported. The user should get the normal "no connection to server" notification. The connection's receiver thread also keeps the application alive on exit; it should not.

Right now NetConnection waits on the async connect result and then calls PerformHandshake directly. It never calls socket.EndConnect. So when the connect finishes inside the wait but fails (refused, unreachable), nothing reports the failure. The handshake then runs on a socket that is not connected, and the exception escapes the connection loop. I will call EndConnect and then the handshake inside one try/catch. I will log the exception message and treat any failure as a failed handshake. That reuses the existing path: the "cannot perform handshake" debug log and NetworkEvent.NotifyNoConnectionToServer. Reusing it beats adding a second notification branch. Separately, the receiver thread is a foreground thread, so it can block process shutdown. Marking it IsBackground fixes that.

Edge cases to check: the connect succeeds but the handshake throws; the connect is refused before the timeout. In both cases there should be exactly one no-connection notification and no unhandled exception. A test should point the client at a closed port and assert that notification fires. It should also check that the receiver thread reports IsBackground.